PvP rewards currently pay a small flat number of medals for each won battle. That is so little that buying anything in the medal shop takes many wins; even the test has to preload the player's balance before a purchase is possible. We want the reward to depend on the player's rank tier in the PvP ranking, with the top tier paying far more. The reward should be claimable once per day through the existing reward dialog. A repeat claim the same day should show zero and change nothing. Medal shop prices stay as they are.

Today the server pays `GameServer.Server.MEDALS_PER_WIN` for each won battle, and the reward dialog shows that amount next to the reward label. The per-win amount is small. `RewardMedalsAreClaimedAndSpentInTheMedalShop` therefore seeds `UserData.HaveMedal = 197` and saves it, so that one win reaches exactly 200, which is enough for item 13. A flat payout tied only to winning gives no reason to climb the ranking. It also makes the shop impractical without that kind of seeding.

I'm replacing the per-win constant with a table of medals per rank tier. The server works out the player's tier when the reward is claimed and pays that tier's amount at most once per calendar day. Scaling the per-win constant would be the obvious alternative, but it still ignores rank, and it still needs no daily limit because it is tied to wins. A tier table indexed from the top rank expresses what we actually want. The claim is keyed on the day, not on battles, so "once" stops meaning "once per win". The server-side claim logic, the ranking lookup and the dialog text all still need a look to make sure they read from the new table and record the last claim date. Edge cases to check: a player whose rank falls outside every tier probably gets nothing. A player with no battles yet still needs defined behaviour. The day boundary should come from the server's clock, not the client's.

In the test, I drop the 197 seed. Alice, the fresh player who just won, should rank first and receive the first tier's amount, which lifts her balance to 1000. A second tap the same day must show "0" and leave the balance at 1000. Buying item 13 should then leave 800, which pins the shop price at 200 as before. The capture row and the purchase confirmation should still appear. The comment gets updated to describe the tier-based, once-a-day reward.